The "player has items" dialogue condition cannot be used to gate dialogue on a count. It passes as soon as the player holds one item of the chosen kind, whatever quantity the dialogue asks for. With the perk-only kind it does not look at the player's perks at all. Writers need branches such as "has at least two items" or "has a perk" to follow what the player actually owns. Otherwise those branches go the wrong way.

PlayerHasItemsCondition picks a list according to allowedTypes. For itemOnly it uses itemManager.GetNormalItemsAndConsumables(). The perkOnly case has no body and just breaks, so check never gets a list of perks. Any value without a case throws ArgumentOutOfRangeException. The final check is check.Count > 0. That means the quantity the condition carries is never consulted: one matching item satisfies a request for three.

The fix has two parts. First, the comparison becomes check.Count >= quantity, so the count is a real threshold. Second, perkOnly needs a list. I take GetItemsConsumablesAndPerks() and keep only entries whose itemType is Item.ItemType.Perk. I do this because the manager probably has no perk-only getter, and this reuses the broadest list without touching ItemManager. I need to confirm that GetItemsConsumablesAndPerks really includes items sitting in perk slots. The comment about one entry being enough becomes wrong, so I replace it. A quantity of zero or below would always pass under >=, which is worth a look at how callers set it.

For the test, I put two normal items (Clover, Horseshoe) on an ItemBoard. I add a perk-only ItemSlot to perkSlots and place a Feather marked as a Perk in it. I then run a BranchDialogueTask whose true branch adds 1 coin and whose false branch adds 0, and read the result from the coin change after letting time pass. The expected results are: itemOnly with 2 is true and with 3 is false, so the boundary is inclusive and the perk is not counted as an item. perkOnly with 1 is true and with 2 is false. Player.Exceptions should stay empty throughout.